Two places in the Clock code that open the per-person monthly view send a 1/0 number for "this person works by the hour", but the receiving code is meant to take a plain yes/no. Pass a true/false value so the code builds again and hourly staff are still recognised.

Right now both call sites check whether `query.First().PERSONAL_TCOOPERATION` contains the translated "General.Hour" word. `Lang.ChangLanguage` falls back to "ساعت" when there is no translation. The result is then turned into 1 or 0 with a ternary. One call also passes `flagisForlag`, `this.idEdite` and `this.flagTypeShow`. The other is followed by invoking `BTNLoad` through its automation peer. The receiving parameter is probably a bool now, and C# will not convert an int to a bool on its own. So the simplest fix is to pass the `Contains` result directly. I could change the callee back to take an int, but a bool says what the flag means and removes the 1/0 convention.

`Lang` here resolves to the static helper in SharedDLL. That helper uses `csTranseStatic.Langu`, or its own manager if none is set yet, so the lookup does not change. A null `PERSONAL_TCOOPERATION` would still throw, just as it does today. Any other callers of the same constructor or method still need a look to see whether they pass 1/0. A test should check that an hourly person gives true and anyone else gives false, and that both call sites agree.